In the hot-seat tank gallery, every icon button sends a colour id one higher than the colour it shows. Picking the blue tank, for example, records colour 3 instead of 2. The ids should count colours from 0, matching the saved-choice button, so stored and shared colours agree with what the player picked.

In TankGalleryHS, index 0 is taken by the saved-choice button. After that button is set up, `i` is incremented, so the icon buttons are numbered from 1. Each icon's click handler captures `sendId = i`, which means the id it sends is its button number. Colours, though, count from 0, as the saved button's id does. So "Color Button3", which shows 02-Blue-Tank, reports 3 instead of 2.

I keep the button numbering as it is, since the button names and index 0 for the saved choice depend on it. Only the id sent changes, to `i - 1`, and it stays a per-iteration local so each closure keeps its own value. I also update the comment. TankGallery has the same bug and needs the same fix. The hot-seat tests should now expect color 2 after Button3 and color2 5 after Button6. An online test should check that a picked colour shows up as the same tank for the opponent.